In the slide puzzle shuffle routine in SlideGameManager, the counter that picks which neighbouring piece moves into the empty slot has an unclear name, demNum. It counts the allowed moves so it can match a random choice, but the name does not say that. It should be renamed to show its purpose, so the shuffle logic is easier to read and maintain. Behaviour must not change.

The shuffle step works like this. It first counts allowedNum, the legal moves from the hidden slot at _hideX/_hideY. A move is legal when it stays inside the bounds given by size and does not simply undo _lastMove. It then draws num with UnityEngine.Random.Range(1, allowedNum + 1). Next it walks the same four direction checks in the same order, bumping a counter at each legal one, and performs the move whose index equals num. It calls ShufflePieces with the neighbour's coordinates and then adjusts _hideX or _hideY. The counter is demNum, and that name does not say what it holds. I plan to call it moveNum, since it is the running index of candidate moves.

This is a pure rename of a local variable, so I leave the conditions, their order, the bounds checks and the ShufflePieces calls alone. The local lives only inside this method, so nothing else in the project should need to change. I just have to rename all nine uses consistently so the compiler catches any I miss. No new test is needed. Any existing shuffle test should keep producing a solvable board and the same move sequence for a given random seed.